The help-button handler in the monthly reward view calls the tip manager through its full namespace path, Assets.Script.Game.Common.Manager.TipManager, at three call sites. The same long form appears in many other windows and cells in Hot_Project. Framework types such as UIWindow, ScaleBackEffect and WindowManager are also written out in full in places. This makes the code noisy and harder to read. The goal is to refer to these types by their short names everywhere while keeping every tip's text, position and behaviour exactly as it is today.

Today OnHelpClick picks one of three tips. Reward type 2 shows the tier-reward title 001 with desc 001. Reward type 3 shows title 002, filled with SpecialStage, and desc 002. The third case covers the current rank falling within the reward's range, and it shows title 001 with the challenge result desc 002. Each tip is anchored 0.5 to the left of and 0.8 below GameButton_Help. All three calls reach TipManager through the full Assets.Script.Game.Common.Manager path. Nothing about the logic is wrong. The need is readability and consistency with the other Hot_Project files, which are being moved to the short names at the same time.

I will shorten only the type reference and leave the arguments untouched, so the language keys, the SpecialStage formatting and the offsets stay the same. For the short name to resolve, Assets.Script.Game.Common.Manager has to be in scope. That means a using directive at the top of this file, and of each other file, unless one already exists. I still need to check that. Once it is in place, PageTipType can also be written bare where it is used, while the framework types like UIWindow and WindowManager also need using directives for Framework.Core.View and Framework.Manager. An alias or a local wrapper would add indirection for no gain, so plain using directives are simpler.

The main risk is ambiguity. If another namespace that is already imported also defines a TipManager, a PageTipType or a WindowManager, the short name stops compiling or, worse, binds to the wrong type. I need to look for clashes before relying on the short form. Elsewhere a WindowID reference is changed to WindowID_Window_RaidPlayerInfo, and that enum member must exist. The real test here is a clean build. A quick manual check that each help tip still appears with the same text and position would confirm that behaviour is unchanged.